The automation routine that brings the client window forward and locates the contact search box keeps its visibility check in a variable called `tmp`. That name tells a reader nothing. It is reused in several places for different elements: the main window, then the search text box, and once it is set to true by hand when the box is missing. Following the offscreen logic therefore takes more effort than it should. The variable should have a name that says what it holds, so the flow is easier to read and maintain. Behaviour must not change.

The method reads `AutomationElement.IsOffscreenProperty` from `mainWindow` into a local named `tmp` and casts it to bool. If that is true, it gets the `WindowPattern` and sets the visual state to Normal. It then reads the property again and throws an `ApplicationException` if the window is still offscreen. Later the same local is set to true after the search for the NetUITextbox. If the box is found, the local is overwritten with the box's offscreen value. If the local is still true after that, the method goes looking for the `idBuddyListTab` control, and after that step it rereads the property one more time to check. Every one of those reads goes into `tmp`.

The problem is only readability. `tmp` hides the fact that this variable means "is the relevant element offscreen" every time it is used. The comments already describe the meaning: minimized windows report offscreen, and a missing text box is treated like a hidden one. The name should carry that meaning too. I am renaming it to `offscreen`.

I considered splitting it into separate locals, one per element or one for the window and one for the search box, and declaring them as bool so the casts go away. That would be a larger change. `GetCurrentPropertyValue` returns object, so the later assignment of `true` and the casts would both need rework. Splitting also makes it harder to keep exactly the same semantics on the missing-box path, where the hand-set true is what sends control into the tab-invoking branch. A pure rename keeps the type and every assignment exactly as they are. It stays var, inferred as object from the first call, and the literal true assignment still boxes the same way. That is the smallest step that fixes the naming problem.

Every occurrence has to change together: the declaration, both reads and checks in the window-restore block, the default assignment, the read in the else branch, the check that follows, and the final read and check after invoking the tab. I need to make sure nothing else in the method already uses the name `offscreen`, so the rename does not clash with another local. The trace messages and exception texts stay untouched. No new test is needed beyond what exists. If there is coverage of this automation path, it should still pass unchanged. If there is none, compiling and checking that the missing-text-box path still leads into the tab branch is the thing to confirm.